The enum that identifies what kind of parsed formula token something is goes by the name `TracedNode`. That name says nothing about parsed tokens and fits poorly beside `TParsedToken` and `TParsedTokenList`. Anyone reading a token class, a `CheckpointData` override or the serialization switch has to learn separately that a "traced node" is really a token kind. I want the type renamed to something that plainly names the kind of a parsed token. Every use in the formula parser, the token classes and the XLS writer should follow. No value, member name or behaviour should change.

In this file the token classes use `TracedNode` throughout. The `Authorize` constructor takes a `TracedNode tokenType`. The `CheckpointData` overrides return members such as `TracedNode.DotNet4List`, `TracedNode.CharacterSet`, `TracedNode.ContextMock` and `TracedNode.CModReqD`. `BSONTypes` keeps a private `EventPosition` of that type and hands it back from `CheckpointData`. Its `ForController` override writes the new type into that field and returns `this`, while `AXmlText.ForController` returns `this` without touching anything. `CommandNames` and `CacheManager` on the class near the end both return `TracedNode.ResultEmitter`. The constructors of `SspiPackage`, `Parsers`, `SpecialModel`, `TreeFlattener`, `BadJob2` and `NullLiteral` all pass a `TracedNode` through to `BSONTypes`.

There is no bug to fix here. The problem is only the name. Everything else in this area is named after parsed tokens: `TParsedToken`, `TParsedTokenList`, `GetCursorPos(TParsedToken other)`. The enum that sorts those tokens by kind should read the same way, so I am renaming it to `TParsedTokenKind`.

I could add a `using` alias, or keep the old name and add the new one next to it. Either way the codebase would carry two names for one concept, and the old name would keep showing up in new code. A clean rename across every reference is a mechanical job, and the compiler will point out any use I miss. That makes it the better choice.

The most important rule is that only the type name changes. The member names (`ResultEmitter`, `ColonRole`, `Func`, `ReadAsString` and the rest) stay exactly as they are. Their underlying numeric values must also stay as they are. That matters because `TestIsEm` casts the kind straight to a byte, and `GetNextRVA` casts that byte back with `(TracedNode)OptionOne`, which becomes `(TParsedTokenKind)OptionOne`. The XLS writer also switches on the kind to decide which bytes go into the stream. If I touched the enum's declaration beyond its name, the binary output could change.

The rename reaches well beyond this file. The formula builder passes kinds into `TriggerWrapper.TestMapInt32` and into the constructors of `NullableValues`, `Authorize`, `PropertyGetter`, `NoopPublisher` and `Model11`. It also holds a local `a2` of the enum type. In the XlsAdapter namespace the type is written fully qualified as `FlexCel.Core.TracedNode`, both in the local `key` and in the signature and case labels of `ShiftOverwrite`. The tokenizer code has `OnConnected`, `GetNextRVA`, `TestIsEm` and a `TraceLog` built with `OpenBracket`. The enum declaration itself and the base-class abstract members, `CheckpointData`, `CommandNames`, `CacheManager` and `ForController`, probably live in other files and need the same change. A search for any remaining text that mentions the old name, such as comments, doc strings or reflection, still needs a look.

The build is the main check, since any reference I miss fails to compile. After that, a test should parse a set of formulas and serialize them through `ShiftOverwrite`. It should cover variable-argument and fixed-arity functions, name references, cell references and error tokens. The output bytes must be identical to what the code produces now. The test should also show that `BSONTypes.ForController` still changes the type in place and returns the same instance.